In SpellActivateBonus, the collection of effect types is named `key` and each loop item is named `value`. The names are the wrong way round: the loop item is actually a dictionary key. This makes the healing lookup and the log line confusing to read and easy to get wrong when the method is changed. The names should describe what they hold, and behaviour must stay exactly the same.

Today SpellActivateBonus takes `magicInfo.DamageMagic.magicInfoTypeAndDamageProc.Keys` into a variable called `key`. It loops over that with an item called `value`, switches on `value` against `MagicInfoType` cases, and indexes the dictionary with `value` to add healing to `PlayerCharacter.Health`, capped at `HealthMax`. After the loop, `key.Count == 0` makes it return false. So `key` is really the whole key collection and `value` is a single key, which is backwards. I'll rename the collection to `keys` and the loop item to `key`, and update every use: the Debug.Log interpolation, the switch, the heal lookup and the final count check. No logic changes. I prefer this over iterating the dictionary's entries directly, because that would touch the lookup code and go beyond a rename.

Nothing else in the method should change. Comparisons, the HealthMax clamp and the empty-effects early return all stay as they are. I need to check that no other `key` or `value` identifiers appear in the switch cases I haven't reviewed, because a clash could silently rebind. A test should pin down that a heal spell still clamps at HealthMax and that a spell with no effects still returns false.